Saving combo configuration (themes, entries, fields and field values) is unreliable. When a theme, entry or field does not exist yet, it gets stored under a freshly computed ID instead of the ID the caller supplied, so anything that refers to it afterwards can point at the wrong row or at nothing. Inserting into an empty value table fails outright. Worse, every failure is swallowed: saving reports nothing, the installation check quietly says "not installed" on any database error, and loading the mandant keeps stale data. Saves should keep the caller's IDs, and errors should reach the caller.

The save routine walks several dictionaries. For each theme, entry and field it first runs an update. If that update touches zero rows, it calls InsertTheme, InsertEntry or InsertField. Those inserts ignore the DSN the caller already holds and compute a new one with MAX(DSN) + 1 on the target table. For entries and fields the key is split into temp, and only temp[0], the parent theme DSN, is passed on. temp[1], which I read as the row's own DSN, is thrown away. A newly inserted entry or field therefore probably ends up with a different DSN than the one the caller and the later field-value step refer to. That explains broken references after a first save.

I want the three insert helpers to take the DSN explicitly and bind it as a @DSN parameter. InsertTheme gets theme.Key. InsertEntry and InsertField get temp[1] as their own DSN and temp[0] as the theme DSN. The update statement and the insert then agree on the identity, and a second save finds the row and updates it instead of creating a duplicate. I keep the existing parameter style, an Int parameter fed through DataMapper.MapToString, as it is used elsewhere.

Field values are different: their DSN is still generated on the server. MAX(DSN) + 1 yields NULL on an empty table, which breaks the insert. I wrap it in ISNULL(..., 0). Two concurrent saves can also read the same maximum. I add UPDLOCK and HOLDLOCK on the subselect so the read holds its lock until the insert finishes. An identity column would be cleaner, but that is a schema change I don't want to make here.

Error handling is the other half. The save method has an empty catch (Exception), so any failure, including these insert problems, vanished without a trace. I rethrow wrapped as "ERROR WHILE SAVING: " plus the original message, keeping the inner exception so the cause is still available. IsInstalled caught everything and returned false. That made a connection or permission problem look like a missing installation, and a caller might then try to install over an existing one. I drop that try/catch so only a real 0 from the OBJECT_ID check means not installed. In the mandant loading method the catch returned whatever _mandant held. Now it clears _mandant to null and rethrows, so a half-loaded or stale value isn't cached and handed out later.

The cost is that callers which relied on silence will now see exceptions from IsInstalled, the mandant loader and save. Their call sites still need a look to decide whether they handle or surface these. I should also confirm that every key format used for entries and fields really carries the own DSN at index 1. A key without it would now throw an index error rather than insert with a guessed ID, which at least fails loudly.

A test should save a new theme, entry and field with chosen DSNs and assert the rows carry exactly those DSNs. Saving again should update rather than duplicate. Inserting a field value into an empty value table should get DSN 1. A forced database failure should surface as an exception from save with the wrapped message and inner exception, and from IsInstalled instead of false. After a failed mandant load, no stale mandant should be returned.